The record search action still sends a hand-built record-list request with its own field list, sort string and manual escaping, while the other search and browse code now goes through the shared client's typed search methods. Record search should use the same path so it stays consistent and maintainable.

Today the search converts the MaxResults setting to an int, where an empty setting becomes 0. It then builds a GetRecordList with the search string passed through Uri.EscapeDataString, a sort of "-Number", Take set to the max and a comma-separated Fields list, and calls client.GetAsync. The location search and the browse helper already call the typed TrimClient methods with PropertyIds arrays. So I will call SearchRecordsAsync with number, title, extension, container and is-container, sort by RecordNumber, and pass maxResults as pageSize.

Several things need a check. I am dropping the manual escaping, so the client probably encodes the query itself, and escaping here as well would double-encode it. The old sort was descending by number, and I am not sure whether sortBy RecordNumber keeps that order. I need to see how a pageSize of 0 behaves when the setting is empty. The Uri field is no longer requested by name, so the mapping into SearchNode must still receive it. A test should pin down the fields that reach the SearchNode, the result order and the result limit.